A zone graph that is saved and then loaded again is rejected as "Invalid file format" whenever it has more zones than the white and black colour tables have entries. Any graph that can be built and drawn should load back with the same number of zones.

When the reader gets to the zone section, it reads zonesValueLength and newValuesCount. It throws an IOException unless zonesValueLength - 1 fits within both whiteColors.Length and blackColors.Length. That bound is meant to stop a damaged count from causing a huge allocation. But the colour tables do not limit how many zones a graph can have: a graph with more zones can be built, filled with AddValues and painted. So the writer produces files that this reader then refuses. I still need to check how painting picks colours past the end of the tables, though the paint path probably copes, since the test paints such a graph.

I want to keep the protection against bad counts, so I'll bound the count by the file itself instead. Each zone takes at least one byte, so zonesValueLength - 1 must not exceed GetRemainingLength(binaryReader). The existing checks stay: zonesValueLength < 1, negative newValuesCount, and the sample-block size compared with the remaining bytes. The test should write a graph with many zones, read it back, and assert that Zones.Length is unchanged.